The local variables in the message serialization helpers are named in PascalCase (Type, MemoryStream, BinaryFormatter), which breaks the project's usual C# convention of camelCase locals. Worse, each one shares its name with a type, so readers have to stop and work out whether a name means the local or the type. Please bring these locals in line with the naming convention so the code reads clearly, with no change in behaviour.

In the binder's BindToType override, the resolved type is stored in a local called Type. Because that shadows the System.Type name, the lookup has to be written as System.Type.GetType, and everything after it mixes the local Type with the type Type. Serialize and Deserialize do the same thing with locals called MemoryStream and BinaryFormatter, which share their names with the framework classes they are created from. The code works, but the naming costs readers effort and does not match ordinary C# style.

I am going to rename these locals to type, memoryStream and binaryFormatter. Once the local is no longer called Type, the GetType call can drop its System prefix and just use Type, which resolves to System.Type. The BindToType signature already uses the bare name Type as its return type, so that name resolves the same way here. The check itself stays as it is: same assembly comparison, same AllowedSystemTypes lookup, same SerializationException message. The Serialize parameter named Object is also PascalCase, but it is part of the public signature and callers might pass it by name. I will leave it alone to keep this change limited to local variables.

Every renamed identifier is local to its method, so no other code needs to change. A test should check that an object from this assembly survives a Serialize then Deserialize round trip, and that a type outside the allowed set still raises the same SerializationException.